In the preview-building loop of DumpTools, the temporary GameObject made for each renderer's mesh is held in a variable called `oo`. That name says nothing about what it holds, so the block is hard to read. Give it a descriptive name without changing behaviour.

For each renderer the loop gets a mesh: the MeshFilter's sharedMesh for a MeshRenderer, or sharedMesh for a SkinnedMeshRenderer. It skips the renderer if there is no mesh. Otherwise it creates a child GameObject named "m" under `go`, sets its position to the renderer's position minus `centre`, copies the rotation, and uses lossyScale as the local scale. It then adds a MeshFilter with the mesh and a MeshRenderer with the renderer's sharedMaterials. All of this hangs off the local `oo`, which is a throwaway name next to the also-terse `m` and `r`.

I'm renaming only `oo` to `meshObject`, since it is the one used seven times and the one a reader stumbles on. I'm leaving the GameObject name "m" and the other locals alone to keep the change minimal and behaviour identical. The variable is scoped to the loop body, so no other code refers to it and nothing else needs updating. No new test is warranted; any existing preview output should stay the same.